When an email with a PDF attachment is sent with an empty file name, the attachment goes out with no usable name. Recipients then get a nameless or oddly named file. An empty name should fall back to the same default "document.pdf" that a missing name already gets.

The attachment name is currently built as Path.GetFileName(pdfFileName ?? "document.pdf"). The null-coalescing operator only covers null. A caller that passes an empty string gets Path.GetFileName(""), which returns an empty string. The Attachment then carries an empty name. Empty strings probably come from form fields or database columns that are blank rather than null, so the default never applies there.

I'll switch the fallback test to string.IsNullOrEmpty. Both null and "" then yield "document.pdf", and a real name still goes through Path.GetFileName to strip any directory part. I'm not going as far as IsNullOrWhiteSpace, because a whitespace-only name is a separate and rarer case and would change behaviour more than needed. A path that ends in a separator would still give an empty name after GetFileName, and this change leaves that as it is. The only change is this one line. A test should pin down that pdfFileName values of null and "" both produce an attachment named "document.pdf", and that a value like a full path keeps only its file name.